When `CameraFollower` is asked to follow a target with the linear glide, the glide never ends. It stops only when the camera comes within 0.01 of the target itself. With the default offset the camera is held 3 units up and 10 units back, so that never happens, and the camera stays in glide mode for good. The glide should end once the camera reaches its offset goal, and normal following should then take over. A test should pin this down.

In linear mode the code SmoothDamps the camera toward the target position minus `offsetY` up and 10 units back on z. But the check that turns `linear` off measures the distance to the raw target position. The existing comment already admits this check only passes if the target overlaps the camera. The fix is to compute the goal once, damp toward it, and compare against that same goal. I'd rather do that than loosen the threshold or compare against a hand-adjusted target. A single value keeps the two in step if the offset changes later.

To test it, I'll add a camera test class. It places a target at (2, 5, 0), calls `followTarget` with linear on, and steps the engine long enough to settle. Then it checks the camera sits near (2, 8, -10). After that it moves the target sideways and checks that x stays at 2, since followX is off. That x check is what shows the camera has left the glide. The frame-stepping helper is now private to the data tests, so I'll move it onto `Fresh` as a shared `run`. The existing data tests will call it there.